The desktop counter's day-based sync to the server relies on `DateOnly`, which this build probably can't use: likely the target framework or the JSON serializer doesn't support it. Counts and the pairing heartbeat should still reach the server, tagged with the right local calendar day.

Right now `PushAsync` takes a `DateOnly day`. The paired check builds today with `DateOnly.FromDateTime(DateTime.Now)`. The `Syncer` does the same for its heartbeat. Its flush loop parses each queued day key with `DateOnly.TryParse`. The likely cause of the trouble is `DateOnly` itself: either the framework this app targets lacks it, or the serializer used for the RPC body can't write it. I'll switch all of these to `DateTime`. `DateTime.Today` replaces the `FromDateTime(Now)` calls, and `DateTime.TryParse` replaces the parse. This is the smallest change that keeps every caller's shape. A string day would push formatting onto every caller.

The risk is the time and zone part that `DateTime` brings. I still need to check how `p_day` is written into the `push_desktop_count` body. It has to go out as a plain date, formatted explicitly. If it goes out as a midnight timestamp, a time-zone conversion could move it to the previous or next day on the server. Parsing the queued day keys gives midnight of unspecified kind, so the date part is kept. A test should check that a queued key like a given day reaches the API as exactly that calendar day, and that the heartbeat sends today's local date with a zero delta.